The engine test classes each carry their own copies of the same setup. FieldRulesTests builds its own silent SoundEffectPlayer and keeps its own Flags accessor. BattleRulesTests and FieldSceneTests repeat the same pieces, including a Run helper, and the field tests add Text components by hand. Each copy has to be kept in step with the others, and a new test class has to copy them all again. The shared pieces should live in one place that every engine test uses. The tests should behave exactly as they do now.

FieldRulesTests sets up a FlagManager in its constructor. It then builds a SoundEffectDatabase with an empty "datas" list and adds a SoundEffectPlayer with no sources. It also declares a static Flags property on the FlagManager singleton. BattleRulesTests does the same sound setup in its own SoundScene helper, which also calls Engine.Reset, and it does not derive from EngineTest. FieldSceneTests has its own Run and Flags. Because of these copies, the file imports System, System.IO and UnityEngine.UI, which it may no longer need once the helpers move out.

I'm moving the shared pieces into EngineTest, which every engine test can reach. I'll add protected static versions of Flags, SilentSoundEffectPlayer, Run and a Find<T> lookup by object name, and I'll rewrite Shown on top of Find. Another option is a separate static helper class, but the tests already inherit EngineTest for its reset and log checks, so the base class is the natural home. In this file the constructor calls SilentSoundEffectPlayer() and the local Flags goes away. The two Text components in the talk test are built with Scenes.Text instead of SceneKit.Add<Text>. That factory is probably already used by the scene builders. Before relying on it, I need to check that it creates an object under that name with an active Text, as the talk display and speaker expect. With these changes the unused usings can be dropped.

BattleRulesTests should become an EngineTest, and its Engine.Reset calls and [Collection("Engine")] attribute come out. That only holds if the EngineTest base already resets the engine and joins that collection; I still need to confirm both. No new behaviour needs pinning down. The existing tests themselves are the check that nothing moved, in particular that flag state and the silent sound player still work.